Two hub behaviours are not pinned down by tests. The tip popup is checked as if it grows in by scale, but the wanted behaviour is that its text shows fully when it appears and then fades out over time. Equipping a gun in the arsenal should leave only the equipped item showing a status, so the previously equipped item's label has to disappear.

The current tip test opens the hub, shows "Hello", and expects the tip's localScale to start at zero and reach roughly half after half a second. That describes a grow-in, which is not the effect I want. I want the text to be fully visible the moment the tip shows and then fade out. So I check the alpha of the text colour instead: 1 right after Show, between 0.4 and 0.6 after Engine.Run(0.5f), and 0 after two more seconds. The last check pins down that the fade really completes and does not stop partway. I am renaming the test to match, since "with the tween" no longer describes what it checks.

In the arsenal test, equipping the second gun already checks that it reads "Eauipped" on the choose button and on its own status text. Nothing yet checks that the first item's status goes away. I add a check that Items()[0].statusText is not active in the hierarchy after the frame. Without it, a stale label could stay on the old gun unnoticed.